The Meldevio service has no single place that holds the hotel's connection settings from UserId.Sys. Each caller has to build its own connection details before it can connect. The service should read those settings, including its service name, once and reuse them for every database connection.

Today the ConnectionPool class has only CreateDatabaseConnection(ConnectionPoolData cd) and the static dbConnection. Any caller has to assemble server, database, user name and password itself. The service code coming next needs the same settings in several places. ServiceMain reads them in its constructor to set ServiceName. MeldevioDBClass.GetAllData connects on each load. So I want a static ConnectionDataClass instance on the pool, built with a null log, plus a parameterless CreateDatabaseConnection that maps mServerName, mDatabase, mUserName and mPassword onto a ConnectionPoolData and delegates to the existing overload.

I keep the existing overload rather than replacing it, so current callers still work. The catch is that the new overload does not read the file itself. If GetConnectionData() has not run, it connects with whatever defaults the class starts with. GetAllData guards this by calling GetConnectionData when dbConnection is null. A test should check that the fields read from the ini reach the ConnectionPoolData unchanged. I also need to check that ConnectionDataClass accepts a null log when a read fails.